The web-shop sync code that turns site orders into sale requests, sale factors and receipts is full of casts that do nothing: `(decimal)` on values that are already decimal or widen to decimal on their own, `(byte)` on the literal 1, and `(byte)(int)` on enum members. They make the pricing, discount and tax arithmetic hard to read and hide which conversions actually matter, such as the `(long)` truncations. I want these redundant casts cleaned out of the order and invoice paths, consistent with the matching code elsewhere in the project. Every computed amount must stay exactly the same.

The sale request and sale factor builders compute each row's discount element as unit discount times quantity times `RialZarib`. Its percentage is that amount over `QFPrice`. The tax element is 10 percent of `QFPrice` minus `Discount`, truncated by a cast to long. `Discount` and `OtherCost` on the factor row are sums of element prices, and a correction spreads any gap between the computed row total and the site total across the quantity. Later, shipping-driven other cost and discount shares are spread over the rows using `it.TotalPrice`. Along the way almost every operand is wrapped in `(decimal)`, `SendWaysCode` gets `(byte) 1`, and the status and basis enums go through `(byte)(int)`.

Most of these casts add nothing. Once one operand in an expression is decimal, C# widens an integral `QFPrice` or `TotalPrice` to decimal by itself. Assigning a long `Sum` of `ElementPrice` to a decimal property needs no explicit conversion. A constant 1 fits a byte without a cast, and an enum converts to byte directly without going through int. The casts that do matter are the `(long)` ones that truncate rial amounts, and they stay. Other files in this sync project are getting the same treatment, and keeping the patterns aligned is part of the point.

I am removing only the casts that the compiler and C#'s conversion rules make redundant. I am not rewriting any of the formulas. Changing operand order or introducing helpers would blur what this change is about and make a behaviour change hard to spot. Leaving the outer `(long)` truncations and the `(decimal)orderDetail.subtotal`/`total`/`total_tax` casts alone keeps the rounding exactly where it was. Those site-side fields probably are not decimal already.

The risky spots are where a removed `(decimal)` was the only thing forcing decimal arithmetic. In the tax lines, `(mdl.QFPrice - mdl.Discount) * 10 / 100` stays decimal if `Discount` is decimal. If both were integral, the division would become integer division. For non-negative amounts that truncates the same way the later `(long)` cast does, so the result should match, but I want to confirm the property types. The distribution loop is more sensitive. `it.TotalPrice * totalsumrialpriceWithOthercost / UnitPriceShipping` keeps its fractional share only if one of those operands is decimal. If none is, the division truncates before the `(long)` and the per-row shares and their totals could change. Those variable types still need a look before I drop that cast. The same holds for the percentage lines dividing by `QFPrice`, where the numerator is decimal only if `orderDetail.Discount` is.

Nothing else needs to change for this. The comments describing the tax and discount examples stay accurate, and the byte and enum values written to `SaleFactorStatusCode`, `MabnaKind` and `SendWaysCode` are the same constants as before. The receipt fields `OtherPrice`, `TotalPrice` and `TotPrice` still get `SumTotalPrice`, converted implicitly.

A test should pin the numbers, not the syntax. Per the comments, QFPrice 100,000 with a 5,000 discount gives a tax element of 9,500. A unit discount of 1,000 on quantity 3 with `RialZarib` 10 gives 30,000. The total correction case of 220,000 against 219,997 for quantity 3 adds 1 per unit. I would also run an order with shipping through the `OtherCost_Koli`/`Discount_Koli` distribution. Each row's share and the accumulated totals should be identical before and after, including a case where the division leaves a fraction.